Several test classes each start the game in their own way, so state left by one test class trips up the next. When the game has already stopped, a test waits for the full timeout and then fails without saying why. Tests should share one reliable start-up that either reuses a running game or restarts it.

In this test, ConfigFileOverridesTheBuiltInRecords starts the game itself. If the scene manager is missing, not at MainMenu, or the view controller is stopped, it clears Game.sceneManager and runs MainForm.Main through reflection on a new background thread. It then polls up to 600 times at 100 ms. It keeps no handle to that thread. It never shuts down a game that is already running, and when the loop times out it carries on without asserting. The other test classes each have a copy of this logic that differs a little. One compares against the previous scene manager, one tracks a started flag, and one exits through the exit button. So whether Main is still alive depends on which test ran first.

I am moving all of this into a shared TestGame.Start in a new file. It keeps the Main thread in a static field and reuses it only while that thread is alive and sitting at the main menu with the view not stopped. In every other case it ends the game first and waits for the thread to finish, then starts a fresh one. Its WaitFor stops polling as soon as the thread dies and asserts the condition. Because every test shares the static Game state, the new file also turns off test parallelization for the assembly. Here the whole block collapses into a single call, and the test keeps reading configPath, resources and config afterwards. A test should confirm that running the suite in any order still reaches MainMenu before each test.